Throughout the surface control and related code, enum field-type ids are turned into strings or ints by casting to int, calling GetHashCode, and then ToString. On an int, GetHashCode just returns the same value, so the extra call does nothing except confuse readers into thinking a hash is involved. Clean this up so the comparisons and BindActionSource arguments plainly use the enum's numeric value, with no change in behaviour.

Right now the code decides which source fields each action may use ("VAT", "Age", "Gender") by passing field-type ids to BindActionSource. It also checks ddFieldTypes.SelectedValue against the HEADER, TAB and GROUP ids before it builds the grandparent_parent_display name. Every one of these ids comes from ((int)pNums.FieldType.X).GetHashCode().ToString(). For Int32, GetHashCode returns the value itself, so that expression yields exactly the same string as ((int)pNums.FieldType.X).ToString(). There is no bug to fix; the extra call is just noise. It also makes a reader suspect the stored ids are hashes. Comments elsewhere in the project even stop to explain that the two are equal.

So I am dropping GetHashCode and keeping the cast, which gives the decimal numeric value. I am not moving to something like the enum's own ToString, because without the cast that would produce the member name instead of the number. The "|" separator in the Age case must stay exactly as it is. The same cleanup belongs in the other places that use this pattern: the admin surface control, the cart module and MediSwitch. Where those compare against an int, the cast alone is enough and no ToString is needed. A test should confirm that BindActionSource receives the same strings as before for each action. It should also confirm that the HEADER/TAB/GROUP branch still picks the same path for each selected value.